The dropdown's area table lookup rebuilds the same cache key string, the control ID plus ShowLevel plus "DropAreaDataTable", in three separate places. If someone edits one copy and not the others, the read and the write stop matching, and caching quietly breaks. The key should be defined once, with caching behaviour unchanged.

The method checks GetCache for this.ID + this.ShowLevel + "DropAreaDataTable". On a miss it builds dtArea and stores it with SetCache under that same expression. On a hit it casts GetCache of the same expression to DataTable. The concatenation is written out three times. Nothing is wrong with it today, but the three copies must stay identical by hand. A one-character slip in one of them would mean the table gets stored but never found, or checked under one key and read under another, and nothing would flag it.

I'll compute the key once into a local string cacheKey right before the check and use it at all three call sites. A class-level helper or property would also work, but only this method uses the key, so a local is the smallest change. The string value is unchanged, so existing cache entries and the documented sharing across pages by ID and ShowLevel stay as they are. A test should confirm that a second call with the same ID and ShowLevel returns the same cached DataTable instance.